Tapping a rewarded-video button sometimes plays nothing, or plays the wrong ad. If a button is pressed while that placement's ad is still reloading, the press is dropped. A deferred show can also be set off by a different placement's load finishing, which plays that other video. Once a load fails, the placement seems to stay "loading" for good, so later presses never fetch a new ad. Each button should play its own placement: right away if an ad is ready, otherwise as soon as that placement's own load ends. A failed load should not block later attempts.

When no ad is ready, the play path asks GetIsLoad(unitId) whether a load for that placement is in flight. Only when none is does it store LoadVideo in the static loadVideoCallBack slot and call LoadPlacementPosVideo. If a load is already running, for example the automatic reload after the previous show, nothing is stored and the press is lost. In the load-success listener, after loadCompleteCallBack clears the loading flag, the slot fires for any unitId and is then nulled. So a show pending for placement 1 can be consumed by placement 2's reload, and LoadVideo runs with placement 2's id. The failure listener only logs. The per-placement loading flags are documented as cleared solely in LoadCompleteCallBack, so after a failure the flag stays set and every later press skips the load.

My fix keeps the single static slot and records which placement it waits for in a new static loadVideoUnitId. The play path stores the callback and that id whenever no ad is ready, whether or not a load is running. It still starts a load only when none is in flight, so an in-progress reload becomes the one the press waits for. On success the callback fires only when the finished unitId equals loadVideoUnitId, so another placement's reload leaves it pending. On failure I call loadCompleteCallBack(unitId) so the flag clears and the next press can start a fresh load. I update the flag comment to say it clears on success or failure. I considered per-placement callbacks, but keying the one slot to an id fixes both bugs with the least change.

Edge cases: after a failure the slot is not cleared, so a pending show stays parked until a later press re-arms it and starts a new load. A press on a second placement overwrites both the slot and the id. That behavior is new with this fix.

The test should cover three things. First, a failed reload of placement 1 followed by a press on 1 while placement 2's reload is still running. The press must load and play 1, not 2, and the report should read "CloseUpArpuVideo 1;CloseUpArpuVideo 2;CloseUpArpuVideo 1". Second, a press on 3 during its own reload must play 3 once that load ends. Third, only rewarded closes should reach Lua.